The launcher's install, cancel and update paths have no tests that go through a real download. Nothing checks that installing fills a fresh folder with the game files, that cancelling leaves nothing behind, or that an update swaps the engine while keeping the old one for rollback. These are the flows most likely to leave a player with a broken game. I want tests that run them against an actual release package, served over HTTPS the same way the launcher expects. They should cover both a first release and a newer one published later.

The test support code already has a `Launcher` helper with `Temporary()`, which makes a fresh temp folder. Nothing in it can stand up a release, though. Every download-driven flow is untested, so a regression in install or update would only show up on a player's machine. I want tests that click "Установить" or "Проверить обновления" and then inspect the real files on disk.

Mocking the download layer inside the process would skip the parts I most want covered: the HTTPS fetch of the release manifest and unpacking the package. A C# listener with TLS inside the test process would mean certificate plumbing here. Instead I'm putting a small python stub script in a `stubs` folder in charge of both building a release and serving it. That keeps package layout and version naming in one place. The helper needs a free port before publishing, probably because the manifest embeds the URL. So I bind a `TcpListener` to port 0, read the port and stop it, accepting a small reuse race. Tests need to know when the server is ready. I block on the first line of standard output, which the script prints once it listens. Disposal kills the process and waits for it to exit.

The helper also needs `Publish(version)` so a test can put out a newer release mid-test. It needs `Game()`, which unpacks the single `client-*.zip` into a new folder, so update tests start from an already installed game without driving the installer. `Run` throws when the script exits non-zero, so a broken publish fails loudly instead of showing up as a confusing launcher status. Arguments are wrapped in quotes because temp paths may contain spaces. `FindStubs` walks up from the base directory. If no `stubs` folder exists anywhere, it ends in an exception at the root rather than looping forever.

The tests should pin down these cases. Installing into a new folder leaves exactly that folder, holding the engine, the `.big` archives, the launcher and `UserData`, and the saved settings point at it. Closing during an install is refused, and cancelling leaves the parent empty. After publishing 2.0, an update puts the new engine in place, keeps the old one as `generalszh.previous.exe`, and a second check reports the version as current.